The BR180 programming tool's source is full of leftovers that raise compiler warnings and make the save, export and print code harder to read. Locals are declared and never read. The save-file handler reads the dialog's filter into a variable that goes unused. One transmit-frequency string is assigned to itself twice. The print routine grabs the default printer name and then ignores it. I want these dead pieces cleaned out so the build is quieter and real warnings stand out. Saved files, printed pages and chosen printers must behave exactly as they do today.

The parameter-gathering routine declares CPS_Temp_Data, sets it to zero, and later sets it to zero again before the channel loop. Nothing ever reads it. Inside that loop, the branch for iTxFreq <= 99 contains the statement CPS_StrTemp = CPS_StrTemp = "FFFFFF" + …ToString("X2"). The chained assignment only stores the same value twice, so one plain assignment gives an identical string. In the save handler, Filrepath holds saveFileDialog.Filter and is never used, and FilePath alone decides what gets written. The PDF/print layout code declares pdfPageHight next to pdfPageWidth, but only the width is used. The print path stores printDocument1.PrinterSettings.PrinterName in defaultPrinter and never reads it afterwards. It does not restore that name either, so keeping the variable suggests a restore that never happens.

I am removing these rather than putting them to use. Adding a restore of defaultPrinter or adopting the dialog's other settings would change printing behaviour, and the existing comments say only the printer name is taken from the dialog. That is out of scope. The only care needed is with declarations that share a line: I keep pdfPageWidth and drop only its neighbour. Every removed local must really be dead, meaning no later read and no side effect in its initializer. Reading the Filter property and PrinterName has no effect I rely on.

The companion helpers are getting the same treatment. They drop temporaries that exist only to be returned, and they drop an unused i in SendPack, a tail buffer and FreqIndex. All of that keeps Convert.ToUInt32 rounding, the "F4" formatting and Convert.ToByte overflow behaviour intact. To pin this down, a test should save a configuration before and after and compare the files byte for byte. It should cover a channel whose iTxFreq is 99 or below, which gives the "FFFFFF" prefix, and one above it. Printing should still go to the printer picked in the dialog. A clean build should show fewer unused-variable warnings.